The spring component keeps its velocity in a private field named `time_step`. The name is misleading: anyone reading the RK4 integrator or the reset routine would assume it holds an integration interval, and a comment has to explain that it really holds the velocity. Please rename the field so it says what it stores. The spring must behave exactly as it does now, with the same integration results and the same reset to rest at position 0 with zero velocity. The point is that the code can be read and maintained without this trap.

In `rk4`, the field `time_step` is copied into `vel`. It is used as the base velocity for the midpoint and endpoint samples (`time_step + h/2*k1v` and so on). At the end it gets the weighted velocity increment `h/6 * (k1v + 2*k2v + 2*k3v + k4v)`. The reset routine sets it to 0 next to `spring_position`. So the field is the spring's velocity, and the actual step is `h`, or `DT` elsewhere. The comment "time_step holds the velocity here" exists only because the name is wrong.

I'll rename it `spring_velocity` to match the existing `spring_position`, which makes the position/velocity pair obvious. I'll update every use: the declaration, the initial copy, the three intermediate velocity samples, the final accumulation, and the reset. I considered deleting the now-redundant comment instead of keeping it. I'll keep it but point it at the new name, since it still helps readers coming from the old meaning. The field stays private, so the Unity inspector and serialization should be unaffected. The public `DT`, `spring_position` and the other public fields are untouched. A quick project-wide search for `time_step` is still worth doing in case another file reaches it, though being private makes that unlikely.

This is a pure rename, so behaviour must not change. A test should start from reset, run several `rk4` steps with a fixed `h`, and check that `spring_position` follows the same trajectory as before the rename. It should also check that after reset both position and velocity read zero.